After a player cancels the rating prompt, it should stay hidden for 24 days. Today the cancel time is saved and read back in the device's current culture. If the player changes locale in between, for example to Thai with its Buddhist calendar, the saved time can be misread or fail to parse. The prompt may then come back at once or be blocked for the wrong length of time. The 24-day block should hold whatever the device's locale is. Times saved by earlier builds should still be honoured where they can be read, and an unreadable time should not stop the prompt. Separately, the profile picture and profile text requests should release their resources once read.

CancelRate saves the cancel time with Convert.ToString(DateTime.UtcNow), which uses the current culture. The check reads it back with Convert.ToDateTime, also in the current culture, and compares it with DateTime.UtcNow against TimeSpan.FromDays(24). The comment even says both sides use the current culture. That only works while the culture stays the same. Under th-TH the year is read in the Buddhist calendar, so a Gregorian date saved earlier probably lands centuries in the past and the prompt reappears at once. A string that does not fit the new culture makes Convert.ToDateTime throw.

I'll save the time as DateTime.UtcNow.ToString("o", CultureInfo.InvariantCulture). On read I'll try TryParseExact with "o", the invariant culture and RoundtripKind, so the value comes back as UTC and matches DateTime.UtcNow in the subtraction. Values saved by earlier builds are in the old culture format, so when the exact parse fails I'll fall back to DateTime.TryParse in the current culture. That keeps the block for players whose locale hasn't changed. If both parses fail, TryParse leaves DateTime.MinValue, the difference is far above 24 days, and the prompt shows rather than throwing. I'll rewrite the comment to describe this. An old-format value read after a locale change can still be misread, and nothing here can recover that.

The test should cancel the prompt, switch CultureInfo.CurrentCulture to th-TH, boot again and assert the player still cannot rate. It has to restore the culture in a finally block. While in this file I'll also call Dispose on the WWW objects once the texture is loaded and once the profile text is read, since both are done with at that point.